Keyword search across the data access layer mishandles non-ASCII input. When a user types a search term with accented letters, Cyrillic, CJK or other characters outside the server's default code page, the term reaches the stored procedures in a lossy form. Characters come through as question marks or substitutes, and matching records are missed or wrong ones are returned. This hits external tokens, classifications, statements, reference files, claim types and similar entities. Keyword searches should keep the user's text intact so that results match what was typed, in any language.

In this file, three methods pass a keyword to a stored procedure. One is the paged search that also takes TokenType_ID, Name and SearchCriteria. The others call gsp_ExternalToken_GetSearch and gsp_ExternalToken_GetSearchTop. The latter two first run the keyword through CUtils.ParseSQLSearchText. All three then add @Keyword through CDataCommon.CreateParameter with SqlDbType.VarChar. A VarChar parameter sends the .NET string as non-Unicode text in the connection's code page. Any character that code page cannot represent is replaced before it reaches the server. The cause of the bug is therefore the declared parameter type, not the search logic.

The fix is to declare @Keyword as SqlDbType.NVarChar wherever a keyword is sent. Other options are possible. I could leave the parameter type alone and rely on collation settings, or encode the keyword before sending it. Neither keeps the text intact end to end. The type is already an explicit argument to CreateParameter, so changing it at each call site is the smallest change. I am deliberately leaving @Name and @SearchCriteria as VarChar, because this task is scoped to keyword search. They may deserve the same treatment later.

The same pattern repeats across many data access classes: Classification, Reference_File, Statement, ClaimType and others, some using a Command variable instead of cmd. All of those need the same edit so search behaves the same everywhere. One of those files has a comment saying the keyword is declared VarChar and sent as non-Unicode. That comment becomes wrong once the type changes and should be updated. On the database side, I still need to check that each procedure declares @Keyword as nvarchar. If it stays varchar, the server will convert the value down again and the loss just moves there. Once those procedures are nvarchar, comparing an nvarchar parameter to varchar columns may also affect index use, so I want to look at that as well. ParseSQLSearchText also needs a look, to confirm it does not strip or escape non-ASCII characters itself.

A test should search with a keyword containing characters outside a typical Latin code page, such as a Cyrillic or CJK term stored on a record. It should assert that the record comes back from both the paged and the top-N searches. Plain ASCII keywords should keep returning the same results as before.